Each window test class sets up its own copy of the reflected settings type and settings object, and its own message-pump helper. The copies differ slightly: the settings object has different static types, and one pump takes whole seconds as an int. The test classes should share one definition so they behave the same and a fix lands once.

DestinationListTests keeps a static SettingsType found by name in the RibbonForm1 assembly, and Settings typed as plain object. It also has a Pump that loops with a for statement and calls Application.DoEvents, sleeping 20 ms each time, until the condition holds or the time runs out. SettingsAndExclusionTests, MainWindowTests, SendingTests and FaxPageTests each repeat some of this, with small differences. I am moving SettingsType, Settings (now typed as ApplicationSettingsBase) and Pump(Func<bool>, double) into one static WindowTest class. Each test class brings them in with "using static Tests.WindowTest", so call sites such as Pump(() => false, 0.3) keep compiling without edits. A base class would also work, but most of the classes already implement IDisposable independently, so static members are less intrusive.

Edge cases: any existing use of Settings typed as object still works with the stronger type. MainWindowTests' int-seconds calls convert to double implicitly. SendingTests keeps its own Any and Sjis and loses only SettingsType and Pump. I should check that no class still declares a Pump or Settings of its own, since that would hide the shared one. The tests should run exactly as before.